In bulk withdrawal, the receipt names the wrong group: after choosing a group other than the first, the receipt still shows the first one. Offline, choosing all groups for the center also lists no accounts. Tellers need receipts for the group they chose and offline access to the whole center.

The existing online bulk withdrawal test enters 1000 for the first row, checks that the total reads 1000, saves with button153, and checks the receipt screen plus the server balance and transaction. It never changes spinnerGroup, so it cannot catch a receipt that names the wrong group. The receipt's group text probably comes from the spinner's first item or a stored default rather than the current selection. That needs a look in the receipt hand-off. I will pick index 1 before saving, read the spinner's SelectedItem, and assert that txtmemno ends with "ग्रुप -" followed by that text. Comparing against the live selection avoids hardcoding group names from seed data.

For offline use, I will add a test that syncs, logs in offline as ram, opens tile 5, and clicks textView41 without choosing a group. It asserts that some "GS-" account appears on screen. That is the case where the offline query probably filters on the "all" entry as if it were a group and returns nothing. It should instead list every account in the center. The production fix belongs in the withdrawal screen's offline loading path.